When the record lookup here comes back empty (status 101), the program calls wcp02e to create the missing record and then reads it again. That call passes its third context argument differently from other sibling programs' calls. It should match them, so the creation happens in the expected context and the re-read finds the new record.

Today, when `pr_default.getStatus(0)` is 101, the code sets `GXt_char1` to "S". It builds `wcp02e` with `(context, remoteHandle, context)` and runs it with the company code, `AV54FilCod`, `AV29CMEmpNomFa`, `A2443CPMov2CodC`, the flag and `AV75UsuNom` by reference. It then re-executes cursor 0 with `A25CMEmpCod` and `A2443CPMov2CodC` and checks for 101 again. The other calls changing alongside, `ttcp05d` and the `wcm08h1` message calls, pass `base.context` as the third argument. Here, plain `context` probably resolves to a member of this class that hides the inherited one, so `wcp02e` may get a different context than intended.

I'll qualify the third argument as `base.context` and leave the first alone, matching the sibling calls. Renaming the hiding member would touch far more code. Any remaining constructor calls that pass plain `context` third still need a look. A test should drive the not-found path and confirm that the second read of cursor 0 finds the record `wcp02e` created.